Source comments throughout the codebase carry bug-tracker references such as "BUG: 133720" and "BUG:136736", alongside TFS and defect numbers. These point to an external tracker and mean nothing to readers today. Strip them so each comment just explains the code, without losing any explanation.

In this data class, two comments carry tracker numbers. One sits above the `dataOp.Delete<batchdocsseq>` call that clears earlier entries with the same document number. The other sits above the `DataSource.GetDataSourceTime` call, which uses the SQL server's time rather than the client machine's. The numbers add nothing a maintainer can act on, but the prose around them does. So I keep each sentence and drop only the reference and its separator. I don't delete the comments outright, because the note about server time is the reason that code path exists.

This is comment-only, so behaviour and tests stay the same. Success means the build compiles exactly as before. The same cleanup has to run across the other files with "TFS", "Defect", "HP Defect", "Fix: BUG" and "See BUG #" prefixes. In each one I strip only the ticket fragment and leave the explanation intact.